The criteria classes contain needless noise. Description() stores its text in a local only to return it. PerformCalculation keeps a `results` flag that is never changed and always comes back true. This makes the code harder to read. The cleanup should leave behaviour, scores and descriptions exactly as they are.

In this criterion, Description() builds a local string named desc and returns it at once. PerformCalculation declares `bool results = true`, never assigns it again, and returns it at the end. Neither local carries any meaning. The flag even suggests that the method can fail, which it cannot. I will return the string literal directly and return `true` outright. That keeps the public signature and the observable result unchanged, and the literal text stays the same character for character, including the \r\n\r\n separator.

I prefer this to changing the return type to void. Callers probably still depend on the bool, and that would ripple through the criterion interface. The same pattern appears in the sibling criteria (missing WBS, unresourced tasks, constrained dates, missing baselines), so I will apply it there as well. In the baseline criterion I will also rename `dt` to `actualFinish`. A test should check that PerformCalculation still returns true and gives the same score and marked tasks, and that the Description() text is unchanged.